On the desktop (WebGL) build, grabbing a model by one of its child parts drags only that part away from the model. The drag also jumps the object to a fixed follow distance. The whole model should move together, staying at the distance it had when grabbed.

When the mouse ray hits something and a manipulator is found with a tag that is not valid, the controller sets objectToManipulate to hit.collider.gameObject. For a model whose collider sits on a child part, that is only the part. So the part gets unparented and dragged, and the rest of the model stays behind. I'll set objectToManipulate to manipulator.gameObject instead. The manipulator is probably found on the hit object or one of its parents, so when the collider is on the manipulator's own object, nothing changes. The unparenting and distance measurement then apply to the whole model.

The follow point is already placed at the object's current distance along the centre ray. But objectFollowDistance stays unchanged. It is probably what the per-frame update uses to reposition the follow point, so after the first frame the object snaps to that fixed distance. Setting objectFollowDistance to distanceToObject keeps the grab distance for the rest of the drag. A test should grab a child collider of a model and drag. It should check that the parent moves with the part still attached, and that the model stays about as far from the camera as when it was grabbed.